When an infinity-mode game ends with no continues left and none earned, the game over screen does not handle it like extreme mode. The player's saved story level should stay as it was. The selected level should go back to 1, and continues should return to their starting value.

On game over with no continues, GameOverScene resets PP_CONTINUE to continue_begin. It then sets currentLevel to 1 only when currentGameMode is MODE_EXTREME. Infinity falls to the other branch, which probably treats the run as story progress and can touch the story's saved level. Infinity keeps no saved level of its own, so I am adding it to the same condition as extreme rather than giving it a separate branch.

To pin this down I need a test that starts a level in infinity mode. Play.Level always forces GameStats.MODE_STORY after prefs run. So I am giving it an optional mode string that defaults to null and falls back to story. Existing callers keep the same behaviour. The test should use prefs to set PP_CONTINUE to 0 and PP_W1_L_MODE_STORY to 6, then kill the hero and wait for game over. It should check three things: the story level is still 6, PP_SEL_LEVEL is 1, and PP_CONTINUE is back to continue_begin.